Every game screen passes its own differently named sound-effect option to the sound manager: General in this board screen, and Default, RandomSequential, RandomPitch, Concurrent or AllowOverlappingPlay elsewhere. Nobody can easily tell what each one does or whether the differences are intended, so sound behaviour drifts between mini-games. The applause, pop and explosion effects here, and ordinary effects across the game, should all use one plain, option-free way of playing, so that effects sound consistent everywhere.

On this board screen, four calls play effects with SoundEffectPlayFlags.General. Two use the single-sound overload for the applause when IsGameWon() is true after a pro tap or a reveal. Two use the overload that takes the flags first and then a list of sounds: pop1/pop2 when toggling a flag in _isFlagMode, and Explosion1/Explosion2 when loseOnBomb is true. Other screens pass Default, RandomSequential, RandomPitch, Concurrent or AllowOverlappingPlay to the same two overloads. The mix of names suggests each screen author picked a value without a shared meaning, and that is the inconsistency I want to remove.

I am moving every call site to the plain no-option value rather than making the flags argument optional. The two overloads take flags in different positions: one after the sound name, sometimes followed by a volume, and one before a params list of names. Defaulting that argument would tangle the overload resolution. Spelling out the same plain value at each call keeps the call shapes as they are and leaves one obvious choice for anyone reading them. The SoundManager side, and any handling of the old values, still needs a look so that nothing still refers to them. The screens not listed here also need updating.

One thing to watch is that screens which relied on RandomPitch or overlapping play may now sound slightly different. That is accepted for consistency. A test should check that the multi-sound overload with the plain value still plays one of the given variants, that the volume argument is still honoured, and that every screen builds.